While a folder's metadata is still being erased or summarised, starting the same operation again adds a second tab and another entry to the tracked files list for work that the single background worker for that operation cannot run. The user should instead get an error dialog titled "Error", and nothing else should change: no new tab and no new tracked entry. The running operation should go on to finish or cancel normally. This applies to both the erase and the summarise folder actions.

Right now borrarMetadatosCarpeta and resumirMetadatosCarpeta always add an entry to Program.FormPrincipalInstance.ficheros, add a tab page to the TabControl and select it, whatever the state of their worker. Each action has one worker, backgroundWorkerBorrarCarpeta or backgroundWorkerResumirCarpeta, so a second request while the worker IsBusy leaves a tab and a ficheros entry with no real work behind them. That probably breaks the link between tab indices and ficheros that other code depends on.

The fix goes at the very top of each method. If the matching worker IsBusy, show a MessageBox titled "Error" with a Stop icon saying the operation is already running, and return before anything is changed. I check at this point instead of queuing the request or using a second worker, because the form is built around one worker for each action. Rejecting early also means there is no partial state to undo. The check has to come before ficheros.Add and TabPages.Add, or the tab count would already be wrong.

In the tests, the existing scenario that starts an operation and then clicks cancel is the place to check this, because the worker is still busy after the click. Calling the same method again through the Dialogo helper should show a dialog whose title is "Error". For erase, TabCount and ficheros.Count should both stay at 2. For summarise, both should stay at 1. After that, the existing waits for "Borrado cancelado" and "Resumen cancelado" still have to pass, so the running job is shown to be undisturbed.